Several boolean assignments in the gameplay HUD wrap a comparison in a redundant conditional that returns true or false, for example the tutorial check and the skip-by-video button's interactable state. They should read as plain comparisons, with behaviour unchanged, so the intent is obvious.

In GamePlayHud, isTutorial is set from PlayerPrefs.GetInt("SELECTED_LEVEL", 0) == 0 wrapped in "? true : false". The interactable flag on WatchVideoToSkipButton's Button is set from levelFailCounter % 2 == 0 with the same wrapper. The comparison already yields a bool, so the ternary adds noise and no meaning. I'll assign the comparison directly. That keeps the default of 0, so missing data still counts as the tutorial, and it keeps the even-count rule for the skip button. The same idiom also appears in HealthScript's tutorial flag and in MainMenuScript's pagination and car buttons. There the "? false : true" form becomes a != comparison, so I'll clean those at the same time to stay consistent.

This is a pure refactor, so nothing new needs testing. If checks exist, they should still confirm three things: level 0 or a missing key gives the tutorial, a nonzero level does not, and the skip button is interactable only when levelFailCounter is even.